The payment time saved on each POS order (payat) loses the morning/afternoon distinction. A 3 PM payment reads the same as 3 AM. Payment timestamps need to be unambiguous so that reports, reconciliation and anything sorting orders by pay time are correct.

Right now order.payat is built from g.payAt with the format "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the string has no "tt" designator. So any payment at or after noon ends up with an hour in the 01–12 range and nothing to say it was PM. The existing comment even says "hh" gives a 12-hour clock with no AM/PM marker. The stored value is therefore ambiguous. Because it is a string, sorting or comparing it also gives the wrong order across noon.

The fix is to use "HH", the 24-hour specifier, and update the comment to match. Adding "tt" to keep the 12-hour form would also remove the ambiguity. But a "yyyy-MM-dd" string reads as a machine-oriented timestamp, and an AM/PM suffix would probably break consumers that parse or sort it. Midnight-hour times change too, from 12 to 00. The other fields on the order stay as they are.

A test should build an order from a payAt of 15:05:09 and expect payat to contain "15:05:09". It should also check a 00:30 time, which should yield "00:30:00". Rows already stored with the old format stay ambiguous, and anything that parses payat downstream still needs a look.